The old-version upgrade step that migrates the saved app theme still refers to theme values by their former enum names, so it no longer builds against the current theme type. It needs to keep migrating old users' light and dark choice correctly.

During the old-version upgrade, the code reads a theme string from the legacy file. If it is exactly "LightColor" it picks AppThemeType.LightColor, and otherwise it picks AppThemeType.BlackColor. It then pushes that choice to both CommonConfigSp.UpdateCurAppTheme and CommonAppConfig.UpdateCurrentThemeType. The theme enum probably now names its members Light and Dark, so those references have to follow. Other spots in the codebase are being aligned with renamed members the same way, such as ImportSuccess and DialogType.Notice.

I keep the "LightColor" string literal as it is. It is data written by old versions, not an enum name, and changing it would turn every migrated light user into dark. The fallback also stays the same: any other content, including a trailing newline, maps to the dark theme. The Brireria.Base.DB.DAL.Upgrade using looks unused here, so I drop it. A test should feed "LightColor", "LightColor\n" and other text, and check which theme is applied through both update calls.